Several methods in the Effect class still use generic local variable names that say nothing about what the value holds. There is `effect3` in the loop that removes effects after damage is applied, `num` in the routine that plays the particle FX and works out how long to wait, and `vector` in the two methods that place the status text at a character's midpoint. Anyone reading or debugging these paths has to work out what each variable means. Please give these locals descriptive names. Behaviour must stay exactly the same.

This is a naming cleanup in four places in Effect, and none of it should change behaviour. In the damage path, the loop over `effectsToRemove` calls `battleCharacter.character.RemoveEffect` on each item, but the loop variable is `effect3`. That suffix implies there are `effect1` and `effect2` somewhere, and it tells the reader nothing. Since each item is an effect queued for removal, `effectToRemove` is the natural name.

In the FX method, when `DoFX` is true, the code gets every ParticleSystem under `effectFXGameObject`, calls `Play()` on each, keeps a running `Mathf.Max` of `startLifetime` in `num`, and returns that value times `FX_WAIT_TIME_MULTIPLIER`. The variable holds the longest particle lifetime, so `longestLifetime` describes it exactly. I am not touching the deprecated `startLifetime` property. Switching to `main.startLifetime` would be a separate change with its own risk and is outside a rename.

`PlayTextWhenApplied` and `PlayRemovedText` both store `battleChar.GetFixedMidPoint(0f)` in a variable called `vector` and pass it to either `StartWorldText` or `QueueWorldText`, depending on whether `hitNumber` is negative. `midPoint` matches the getter and says what the position is. I considered pulling the duplicated start-or-queue branch into a helper, since the two methods are nearly identical. But `PlayTextWhenApplied` picks its queue ID differently: it uses `reflectedFromTarget` when that is set. A helper would blur that difference, and it goes beyond what was asked. I'll keep the structure as it is.

Edge cases are limited for a pure rename. I need to check that none of the new names shadow a field or another local in the same scope. `longestLifetime`, `midPoint` and `effectToRemove` should all be unused elsewhere in those methods, but I'll confirm with a compile. The names are local to their methods, so no other file is affected, and no public signature changes. The `text = null` and `hitNumber = -1` defaults stay the same.

Tests don't need new logic. Any existing coverage should pin down that the FX wait time is still the maximum particle start lifetime times the multiplier, and that status text goes to `StartWorldText` when `hitNumber` is negative and to `QueueWorldText` otherwise, with the character's midpoint and the same queue ID as before. If that coverage exists, it should still pass unchanged. Otherwise a clean build plus a quick in-game check of status text and the effect FX is enough.